The avatar model view uses several placeholder local and parameter names that say nothing about what they hold. There is `a` for the random animation pick, `temp` for the filtered skill list, `p` for the score bonus, and an `index` parameter that is really an avatar ID. Anyone reading the animation choice, the skill display, the score-bonus label or avatar instantiation has to trace each value back to learn its meaning. These should get descriptive names, in line with the same cleanup in other views. Runtime behaviour must stay exactly the same.

In the update path, when an avatar exists and its animation is not playing, the view draws `UnityEngine.Random.Range(0, 10)` into `a`. It then switches on `a` in two branches, one for avatar 4001001 and one for all others, to pick a clip such as "Show". `ShowSkillItems` filters out skills whose `SkillID` is 0 into `temp`. It then shows one or two skill widgets based on `temp.Count()`, fills their labels from `temp.ToArray()` and positions them. `ShowScoreAdd(float p)` hides the widget when `p <= 0`, and otherwise writes "+" plus `p * 100` and "%". `InstanceAvatar(int index)` returns null for 0 and otherwise passes `index` to `AvatarFactory.Instance.GetAvatarByID`, so that parameter is an avatar ID, not a position in any list. None of this is broken. The problem is that the names hide intent, and `index` is actively misleading.

I am only renaming, not restructuring. The code invites other changes, such as caching `ToArray()` instead of calling it repeatedly, materialising the `Where` once instead of enumerating it for each `Count()` and `ToArray()`, or merging the two near-identical switch blocks. Each of those alters evaluation or control flow, so they belong in a separate change. The new names will be `motionRoll` for the random pick, `shownSkills` for the filtered skills, `scoreAdd` for the bonus fraction and `avatarID` for the instantiation argument. Each reads at its point of use without needing the original declaration. The same kind of renames are happening in the camera, friend-energy, gaming, shake and game-over views, so this file follows one convention.

The edge cases are about completeness and shadowing. Every use of each old name must switch over. `a` appears in both switch statements, and `temp` appears in both count checks and all three array accesses. In these methods the new names must not collide with existing fields or locals. That needs a quick look at the class members, especially anything already called `avatarID` or `scoreAdd`. Renaming parameters of private methods does not affect callers, because C# call sites here pass positional arguments. If any caller used named arguments they would break, so callers of `InstanceAvatar` and `ShowScoreAdd` are worth a check.

Behaviour is identical, so a test should confirm that nothing moved. With zero, one or two non-zero skills, the same widgets show at the same positions with the same labels. `ShowScoreAdd` hides for zero or negative input and shows "+50%" for 0.5. `InstanceAvatar(0)` still returns null. A clean compile is the main signal here.